In the download tests for the parameter form, the helper that presses a button takes the test file as an argument, yet every test hands it the same fixture file the test class already holds. The extra argument repeats itself at each of the six call sites and invites someone to pass a different path by mistake. I want the helper to use the class's own test file directly, so the tests read as "press this button in this mode" and nothing else. The behaviour and assertions stay as they are.

Right now `Press` is a static method taking `cd8`, `button` and `file`, and it opens a `SetParamterFrm` with `IsCD8` set from `cd8` before pressing the named button. Every call in `DownloadProgramSendsAddressCommandAndFile`, `DownloadDataSendsTheFile` and `DownloadWithoutTheDisplayShowsConnectFail` passes `file`, which is probably an instance field set up next to `display` in the fixture. The parameter carries no information that varies between calls, so it is pure noise.

Because `Press` is static, it cannot see that field, which is the only reason the value is threaded through. I will make `Press` an instance method and drop the `file` parameter. Inside the body the existing uses of `file` then bind to the field with no further edits, since the name is the same. I prefer this to keeping the parameter with a default or passing it through a lambda: the tests only ever use one file, and the fixture already owns its lifetime alongside `display`, which is disposed at teardown and, in one test, up front. xUnit makes a fresh class instance per test, so reading the field from an instance method is fine.

Then each call site loses its trailing argument. The assertions stay exactly as they are: the "Finish" and "connect fail" results and the hex dumps such as "30 0F 01 02 03 FF" after a program download in non-CD8 mode. I should still check that nothing else in the project calls `Press` statically, though it is probably private to this test class.